The video player's subtitle code no longer compiles. It still uses names that the shared subtitle and playback types have dropped, including an old SubtitleSource member and a drive download helper. The build needs to succeed again, so that a subtitle loaded from a drive file is still remembered for the video.

In this part of VideoPlayerViewModel, a subtitle picked from the drive is fetched through DownloadDriveFileAsync. A track is then built with SubtitleSource.Device and its RememberSid is passed to RememberSubtitleAsync. The SubtitleSource enum is being renamed to Online, External, Builtin and Statical, and LocalSubtitleEntry now builds its track with SubtitleSource.External. So Device no longer exists, and I use External for the drive-picked track as well. I call DownloadDriveSubtitleAsync in place of the old helper. I still need to check that it returns the same (data, url) tuple the code deconstructs. IsBitmapSubtitle and the VobSub lookup run on that result.

Another file of VideoPlayerViewModel has call sites already brought in line with the new signatures. PlayInfoAsync now gets ct named in place of cid "0". StartPlayback takes wantOrigin. SeekThumbnailProvider takes sessionFactory. CdnCookiesOf should fall back to an empty dictionary. A test should check that a drive subtitle is still remembered, and that a failure to remember it does not undo the loaded subtitle.